The hand-written MemoryPack formatter classes (the `...ForMemoryPack` types) have `Deserialize` signatures that no longer line up with what MemoryPack expects for the `value` parameter, which probably breaks or clutters the build. Their signatures should match the expected contract everywhere, with no change in runtime behaviour.

Each `...ForMemoryPack` class declares a static `Deserialize(ref MemoryPackReader reader, ref T value)`. Some are plain `static` and some are `new static`, hiding a base-class version. Most bodies are empty or return at once. MemoryPack's deserialize contract probably declares the `value` parameter as `scoped ref`. Because `MemoryPackReader` is a ref struct, the compiler checks ref-safety modifiers, and a member whose `scoped` differs from the one it implements or should match probably raises a mismatch diagnostic.

I can't change the library's contract, and suppressing the diagnostic would hide a real signature gap. So I'll mark `value` as `scoped ref` on every formatter, including the `new static` hiding methods in the list-action classes, so base and derived stay consistent. `scoped` only limits what the callee may do with the reference, so callers passing locals are unaffected and the bodies stay as they are. The remaining formatter files need the same edit. The test should pin down that the project builds with no scoped-mismatch diagnostics and that round-trip deserialization behaves as before.